The generic import commands live in two classes: GenericCommandFactory only forwards every call to a separate factory that it imports under the "Generic" contract. Anything that composes the generic commands, or the SQLite ImportCommandFactory built on them, has to list both types. I want one generic factory that can be composed by itself, with tests and catalogs updated to match.

Right now GenericCommandFactory has an importing constructor that takes an IImportCommandFactory from the "Generic" contract. Each method passes straight through to that factory. ImportCommandFactory repeats that constructor just to call base. The "Generic" export probably comes from GenericImportCommandFactory, so GenericCommandFactory adds nothing except a second type to register. I will move the real command creation into GenericCommandFactory and export it both as itself and as "Generic" IImportCommandFactory. Then ImportCommandFactory needs no constructor. I prefer this to keeping the wrapper and only tidying registration, because the indirection does no work. The factory has no generic command for altering sequences, reading mapping tables, or single-row updates and deletes, so those methods throw NotSupportedException.

Every catalog that names GenericImportCommandFactory has to use GenericCommandFactory instead. That covers the test that builds ImportCommandFactory, the one that fetches the "Generic" export to import a book-sequence, and the SQL Server composition test. I still need to confirm that ImportCommandFactory does not also pick up the "Generic" export from the base class. If it did, GetExportedValue("Generic") would become ambiguous whenever both types are in one catalog. The tests should pin down that both compositions still resolve and that the commands they return run.